When an agreement still has occurrences that have not been brought in, there is no dialog where a user can pick which ones to include. The wanted dialog has three parts. At the top is a list of the accumulated occurrences per article, each with a tick box. Below it are the room occurrences of the selected article, where ticking a room changes that article's total. OK and Cancel sit at the bottom. This should match how offers and orders already let users choose occurrences.

AgreementChooseOccurrencesDialog already declares oProject, oArticleWin, oOccurrenceWin, oBD and aChecedItems, but it has no constructor that builds the window, so nothing can open it with an owner, project and agreement. Its sibling OfferChooseOccurrencesDialog builds its single OfferChooseAOWin in a constructor. The new OrderChooseOccurrencsDialog builds two lists and sets them up column by column. I'll follow the same shape. The base is the modal "IDD_DEFDLG" dialog. The caption is LANG_OCCURRENCES joined to the agreement's name. The size is 900 by 640 like the order dialog, and the lists use the same origins: the room list at y 40 with height 220, and the article list at y 265 filling the rest of the canvas. OKCancelButtonDrawer goes last, sized to the canvas width.

I'll use the agreement-specific windows, AgreementChooseOIRWin and AgreementChooseAOWin, instead of configuring generic purchase windows inline as the order dialog does. Those windows probably define their own columns and check boxes. Setting oOccurrenceWin.AccumulatedWin = oArticleWin links the two lists, so a tick in a room can update the article's total. Both lists have to be shown before oArticleWin.Load(oAgreement, false), so the load fills windows that are already visible. I still need to check how AgreementChooseAOWin.Load behaves when the agreement has nothing left to include; it should leave an empty list rather than fail. I also need to confirm that callers exist or get added. A test should check that opening the dialog lists the agreement's outstanding occurrences, and that selecting one fills the room list.